When a web image layer ID does not resolve to a layer, the LISP commands for reading and for setting its properties return misleading errors. One says no item was selected, the other says a feature layer was not found. Both should report plainly that the map layer was not found.

In both the property getter and the property setter, the code calls Active.Map.GetLayer(id), casts the result to AfcWebImageLayer, and bails out with a LISP error if the result is null. The getter reports MapLayerCommands_NoItemSelected, which is wrong because the caller supplied an explicit ID rather than a selection. The setter reports LispError_FeatureLayerNotFound, which names the wrong layer type. I'm switching both to Strings.MapLayer_NotFound. That message fits either failure, whether the ID matches nothing or matches a layer that isn't a web image layer. I'm not splitting those two cases into separate messages, to keep the fix small.

MapLayer_NotFound probably already exists in the resources, since nothing else changes, but I should confirm its key and wording. The old strings may still be used elsewhere, so I'll leave them in place. A test should pass an unknown ID to each command and check that the returned buffer carries the MapLayer_NotFound text.